GetSegmentResult in PlayFab.AdminModels is still a plain managed class. It has a parameterless constructor and three auto-properties: ABTestParent, Id and Name. On the IL2CPP runtime, the real object lives in the native "PlayFab-ASM.dll" class. A managed object of this type has no link to that native instance. Segment data that the game returns cannot be read, and values set from managed code never reach the native side. GetSegmentResult needs to wrap the native object the way the neighbouring AdminModels types now do. It should be constructible, wrap an existing native pointer, and read and write its three string members through the native instance.

GetSegmentResult derives from PlayFabResultCommon and declares ABTestParent, Id and Name as ordinary auto-properties. Each has its summary doc comment: the AB test parent segment ID, the segment ID, and the segment name. Nothing ties an instance to a native IL2CPP object. Other AdminModels classes are being moved onto the Il2CppInterop pattern: ScheduledTask, BanRequest, StoreItem, CatalogItem and the rest. Against that, this class becomes a managed island. Anything handed a native GetSegmentResult pointer has no way to wrap it, and its properties would just read empty managed storage.

I'll bind the type to the native class the same way the others do. A static constructor resolves the class with GetIl2CppClass("PlayFab-ASM.dll", "PlayFab.AdminModels", "GetSegmentResult"), stores it in Il2CppClassPointerStore<GetSegmentResult>.NativeClassPtr and calls il2cpp_runtime_class_init. It also looks up field info pointers for "ABTestParent", "Id" and "Name", and the ".ctor" method pointer. Two constructors follow. The parameterless one allocates with il2cpp_object_new, invokes the native .ctor with no arguments, and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The second takes an IntPtr and passes it to base, which is how the interop layer wraps objects it already has.

The properties keep their names, string type and doc comments, so callers compile unchanged. Their bodies will go through the native object. The getter finds the field address by adding il2cpp_field_get_offset to the object pointer, reads the IntPtr there, and converts it with Il2CppStringToManaged. The setter converts the value with ManagedStringToIl2Cpp and stores it with il2cpp_gc_wbarrier_set_field, not a raw write, so the GC write barrier sees the reference. I considered keeping managed backing fields and syncing them on demand. That would duplicate state and drift from the native object, so direct field access is the better choice.

Some edge cases need care. A null native string should come back as a null managed string, and assigning null should store null. I'm relying on the string conversion helpers to handle both, and that needs a check. Il2CppObjectBaseToPtrNotNull throws on a wrapper without a pointer, which is the right failure. The base constructor call with a pointer assumes PlayFabResultCommon itself has a pointer constructor. That follows the BanRequest-over-PlayFabRequestCommon pattern, but the common base probably needs the same conversion and is worth confirming. This file mixes IntPtr with the nint used elsewhere; they are the same type, so that is fine.

Other work goes with this. Every sibling model in the namespace should get the same treatment, with one static field pointer per member. Types that only appear as references, such as StoreItem, CatalogItem, GameModeInfo, ItemInstance and ResultTableNode, need at least a class binding and a pointer constructor. Code that currently news up GetSegmentResult and fills it in still works, but now creates a native object. That object needs the runtime loaded first.

A test should pin down a few things with the runtime up. A parameterless GetSegmentResult should have a non-zero native pointer. Setting ABTestParent, Id and Name should read back the same strings, both through a fresh wrapper built from that pointer and from the original object. Assigning null should read back null. A test should also confirm the static constructor resolves all three fields and the .ctor without getting zero pointers.